When the herpes virus hits a player, only the position shakes and the sprite never wobbles. The rotation shake is meant to jitter the sperm's z angle on each step so the hit reads clearly. Make the rotational shake actually happen and look right.

In the shake coroutine of HerbesVirus, each step builds newRotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, not angles, so the base values are tiny and meaningless. Then the result is never assigned back to the transform, so nothing rotates at all. The position half works because shakedVector is written to transform.position. I'll read eulerAngles instead, so the jitter from Random.Range(-rotationShakeIntensity, rotationShakeIntensity) adds to the real current z angle. Then I'll assign the result to transform.rotation.

Because each step adds onto the current angle, the offsets accumulate like a random walk rather than snapping back. Also, only positionShakeIntensity decays, not rotationShakeIntensity. The sprite may therefore end up tilted. I need to check whether that is acceptable or whether the rotation should be restored when the coroutine ends. A test should confirm that the z rotation changes during the shake and that x and y stay put.